The coverage-limit converter shows limit values badly. Tagged values such as "PerPersonPerAccident:…" or "PerDayTillMaximum:…" should read as plain limits, a value that already holds two amounts like "$100/$300" should be left alone, and a bare number should appear as money. The converter should also load the current policy term under the project's single name for it, now just Current.

Today the converter has a PostProcess step that only changes text whose trimmed start is "$$", but nothing prepares the raw limit string before it. The incoming value can be a tagged per-person/per-accident or per-day/maximum limit, an already-split pair, or a lone amount, and each needs different handling. I'll add a PreProcess(value, parameter) step. It checks the "PerPersonPerAccident:" and "PerDayTillMaximum:" prefixes first and hands those to their formatters. Otherwise, if IsLimitValue says the string is already a pair, it returns it unchanged, and anything else goes through FormatAmount with "{0}". The order matters: the tagged prefixes must win before the pair check, and an already-formatted pair must not be formatted again. I still need to confirm the formatting helpers behave as I expect.

Separately, the PolicyTerm names for the current term (CurrentPolicy, CurrentTerm, Experience, CAP) are being unified as Current, and UW as Renewal. So the GetPolicyByTerm call here moves to PolicyTerm.Current, and every other caller must follow or the build breaks. Tests should pin down each branch: a tagged per-person value, a tagged per-day value, "$100/$300" returned unchanged, and a plain "1500" formatted as currency.